The startup entry code in CyviVia.Host uses unclear local names: the application instance is called `app2` and the crash-log folder path is called `text`. This makes the startup and crash-logging path harder to read and maintain. The names should say what the values hold, and behaviour must stay exactly the same.

The startup block builds an `App`, calls `InitializeComponent`, and returns the exit code from `Run`. If that throws, a nested try builds a folder under LocalApplicationData named "CyviVia", creates it, and appends a timestamped "Startup fatal error" entry to crash.log. A bare catch then swallows any logging failure, so the message box and the -1 return still happen. The trouble is only the names. `app2` hints at some other `app` that does not exist, and `text` hides the fact that it holds a directory path. I'll rename them to `app` and `logDir`.

This is a pure rename, so I keep the expressions, call order and log format exactly as they are, and I add no helper. Before using `app`, I still need to check that no other local or field in the enclosing method is already named `app` or `logDir`, since that would cause a clash or shadowing. No test needs to change. A build confirms the rename, and a quick startup run should still return the `Run` exit code as before.